The chessboard logic is full of bare numbers: the board width of 4, three cell types, a minimum run of three to merge, and a top level of 5. The same habit shows up elsewhere, in the bullet radius of 30, the 10 training points sold per purchase, the 200 gold for watching an ad, and three bullets per unlocked type. When a value is repeated by hand, one copy can change and the others not, and it is hard to tell which 3 means what. Each value should be defined once, in the shared game constants, with no change in behaviour.

Right now the board class hardcodes its shape everywhere. The constructor and the string loader loop rows and columns from 0 to 4 and index with row * 4 + col. GetStringData, GetCell (pos / 4 and pos % 4), the merge scan, FillArrCheck, CanArrCheckMerge, the three passes in GetArrCheckUpgradeCell, SetArrCheckMergeFlag and GenNewCell all use the same literal 4. The scratch array arrCheck is also allocated with length 4. New cell types come from Random.Range(0, 1000) % 3. A line counts only if FillArrCheck collects at least 3 cells. A run merges only if CanArrCheckMerge counts at least 3 matching cells. A level of 5 or more breaks a run.

The problem is that one number carries several meanings. Two different 3s sit close together: the number of cell types and the minimum merge length. If either one changes, the edit has to catch exactly the right instances and skip the others. The board width is even easier to get wrong, because it appears in loop bounds, bounds checks, index arithmetic and the arrCheck allocation. All of these must agree, or FillArrCheck either writes past arrCheck or stops scanning too early.

I want each concept to have one name in GameMath, the static class that already holds FireBulletNum. That is the place the rest of the game already reads tuning values from, so I am not adding a local const in Chessboard. The value needs to be shared: the display panel sizes arrCellShow as width times width and should use the same source. I keep the type count and the merge length as separate names on purpose, even though both are 3 today. The same pass covers the other files. GetNeedCreateBulletNum uses FireBulletNum in place of its literal, and the comment that only justified that literal goes away. GamePanel reads the bullet radius from Bullet in all three collision checks; I need to confirm Bullet exposes it with the same value of 30. The step purchase and the ad reward each need one constant, used both in the prompt text and in the amount actually granted, so the message cannot drift from what the player receives.

Behaviour must stay identical, so the new values must be exactly 4, 3, 3 and 5. The comparison operators stay as they are: nextRow >= size, canMergeCount < merge length, level >= max level. If any of these slipped to a strict or non-strict form by mistake, merges would silently change. Some places still spell out 16: the arrCell allocation, the arrStrData.Length check, and the SubGamePanel doc that names Image1 to Image16. The comments about diagonals of length 3 and 4, and about types 0, 1 or 2, also assume the current numbers. All of these are consistent only while the width stays 4, and they still need a look before anyone actually changes it.

GenNewCell's shifting loop, where cells above move down one row, depends only on the row index, so it is unaffected. The prefab's Image children are bound by index, so a different width would also need prefab work. That falls outside this pass.

For tests, I would pin down the following. A board serialized with GetStringData and rebuilt from that string should give back the same type and level for every cell. GetCell(pos) should return row pos / 4 and column pos % 4. A horizontal, vertical and diagonal run of exactly three equal cells should merge, and a run of two should not. Cells at level 5 should never merge. Random fills should produce types 0 through 2. Bullet reflection and the hit distance should still trigger at radius 30.